Several code-behind pages in the web application declare locals that are given a throwaway value and then overwritten at once. Examples are a string set to String.Empty just before it receives the result of a list Find, a new entity instance replaced at once by the one a business-layer call returns, and an int copied from a list's Count only to be compared with zero. This is noise that static analysis flags, and it makes the intent harder to read. The wanted outcome is that each such local is assigned once, where it is declared, and that runtime behaviour does not change.

In DocumentosSTD_Form there are three loops that re-check rows after CargarData or CargarEmpresas, and in each one `result` is declared as String.Empty and then overwritten by ItemsSeleccionados.Find or ItemsSeleccionadosEmpresa.Find. The row-command handler does the same with `idtramite`, setting it to string.Empty before reading it from the grid cell. btnRegistrar_Click copies ItemsSeleccionados.Count into `_contador` only to test it against 0. None of these first assignments is ever read, so they are dead stores. I plan to fold each one into its declaration, and in btnRegistrar_Click to test ItemsSeleccionados.Count.Equals(0) directly.

I am keeping the `result != null && result != String.Empty` checks exactly as they are. Find returns null when nothing matches, and the only thing changing is where the value comes from, so the null guard is still needed. I could go further and use Any or Exists, but that changes the shape of the logic, and this cleanup is meant to stay mechanical. The same pattern shows up in ExpedientesGLC_Form, AtenderSolicitudes_Form and DenegarSolicitud_Form; in the latter two the changes are a `new Solicitud()` or `new DocumentosArchivo()` that is replaced at once by a BL lookup. In DenegarSolicitud_Form `objSolicitud` appears to be a field rather than a local, so I only drop the redundant `new` and keep the assignment.

Edge cases: if e.CommandArgument does not parse, or the row index is out of range, the exception is thrown at the same point as before, because the earlier empty assignment could not have been observed anyway. No test should see any difference. The useful checks are still that rows whose id appears in the selection get their checkbox re-checked after paging, and that Registrar with an empty selection shows "Debe seleccionar por lo menos un elemento".